The UI test harness decides that a window is really up, meaning visible and with its handle created so Invoke reaches the UI thread, by writing out the same Mono-specific condition in two places: the main-form wait and the dialog wait in Answer. The explanation sits beside only one of them. Make the check a single shared, documented rule so the two waits cannot drift apart.

Right now the startup wait finds frmMain in Application.OpenForms and waits for Form.Visible && Form.InvokeRequired. The comment next to it explains why: under Mono a form is listed as open and visible before its handle exists, and until then Invoke runs the action on the calling thread. Answer repeats the same condition inline in its FirstOrDefault for any form other than Form, but has no comment. Its summary instead says "whose window exists", which is a third way of describing the same rule. If someone later tightens the condition in one place, say because another Mono quirk shows up, the other wait keeps the old test. Then a dialog could be acted on while Invoke still runs on the test thread.

I'll pull the condition into one private static helper that takes a Form, and move the Mono explanation into its doc comment. The startup Until and the Answer predicate both call it, and Answer's summary just refers to "another shown form". This is a plain refactor: the condition is still visible and InvokeRequired, so no test's behaviour should change. The existing tests that wait for the main form and answer dialogs should still pass as they are, and nothing else needs to change.